Some valid glTF files fail to load, or load as garbage, in our glTF mesh loader. A file whose asset block has no copyright string crashes the loader with a null reference. Files that interleave vertex attributes in one buffer view, and so declare a byteStride, give scrambled positions and UVs, or get rejected by the range check, because the loader assumes tightly packed data. Both layouts are allowed by the glTF spec and show up in files from common exporters. The loader should accept these files and read the right vertex positions and texture coordinates.

Right now the loader reads `model.Asset.Copyright` and calls `Split(';')` on it with no check. Copyright is optional in glTF, so a file without it throws a null reference before any mesh is read. The fix is small. I use a null-conditional split and fall back to an empty list, so callers always get a list they can iterate. A null `copyright` would just move the crash downstream.

The bigger issue is in `ReadPositions` and `ReadUvs`. Both step through the buffer by a fixed element size, 12 bytes for a VEC3 float and 8 bytes for a VEC2 float. They ignore the buffer view's `ByteStride`. When an exporter interleaves position, normal and UV in one view, the stride is larger than the element size. Every vertex after the first is then read from the wrong place and comes back as another attribute's bytes. The comments even state the tight-packing assumption. I'm keeping the supported type checks (VEC3/FLOAT and VEC2/FLOAT) exactly as they are. Widening component types is a separate change.

I take the stride as `buffer.ByteStride ?? 12` for positions and `?? 8` for UVs, and use `offset + i * stride` as the base for each element. That keeps the tightly packed case byte-for-byte the same. I thought about computing a general stride from the accessor type and component size, but the readers each accept only one format anyway. A per-function default is clearer and matches the existing hardcoded constants.

The range check also has to change. The old span `Count * elementSize` is wrong once there is a stride. For an interleaved buffer, the last vertex's data ends at `(Count - 1) * stride + elementSize`, not at `Count * stride`. Using `Count * stride` would wrongly reject a valid accessor that sits near the end of the buffer. `Count == 0` needs its own case: the formula would give a negative length whenever the stride exceeds the element size, so I pass 0 there. I use `long` arithmetic so a large count times stride can't overflow `int` before `CheckRange` sees it. The loop index math stays in `int` as it was.

Other readers in this loader, such as normals, indices or any other attribute paths, probably have the same tight-packing assumption. I still need to check them and decide whether they need the same treatment. The comment on `ReadPositions` and `ReadUvs` now describes stride-or-packed behaviour.

Tests should cover these cases. A file with no copyright should load and give an empty list. An interleaved buffer view, for example stride 20 with position at offset 0 and UV at offset 12, should return the exact positions and UVs, including the last vertex. An accessor whose last element ends exactly at the buffer end should pass the range check. One that runs one byte past the end should fail. A zero-count accessor should return an empty array without throwing. Existing tightly packed fixtures should give the same results as before.